In DisplayErrors, several locals are declared with a throwaway initial value and then assigned again straight away. These are errorMessage, caption and result. The dead stores add noise and trigger analyzer warnings. The method should read cleanly, with each variable initialized once, and its behaviour should stay exactly the same.

DisplayErrors sets errorMessage to string.Empty and then overwrites it with ex.Message. It sets caption to string.Empty and then to "Error Information". It sets result to DialogResult.OK and then overwrites it with the return value of MessageBox.Show. None of the first values is ever read, so each one is a dead store. I'll fold each pair into a single declaration with the real value. errorMessage still has to be a mutable local, because it gets reassigned when msgTitle is non-empty to add the title and the dashed separator. caption could become a const, but I'll keep it a local var to match how the surrounding code is written.

There are no edge cases here. A null ex would throw on ex.Message before the change and after it. The MessageBox arguments and the Abort handling after the call stay the same. This is part of a wider cleanup of the same pattern in other files, such as the MD5 helper and the SecStrBySelf routines. A test would only need to confirm that the text, caption and buttons passed to MessageBox are unchanged.